In the building tests, the region menu is dismissed by calling UIManager directly. That skips the way a player actually closes it, so a broken backdrop close would go unnoticed. The test should close the menu through a real click on its backdrop and check that the click takes effect.

Right now the test opens the menu with RegionMenu("4") and asserts that BuildBtn is inactive. It then tears the menu down with UIManager.Instance.Close(menu), and right after that it closes PanelSmallMap the same way. A programmatic close proves nothing about the UI. Players dismiss this menu by clicking its backdrop, and nothing currently exercises that path. The backdrop appears to be the child button named "Button", which I reach through NewGameSetup.ButtonNamed. I'll click it via Engine.Click and assert the click returns true, so a missing or non-interactable backdrop fails the test at this line.

The small map panel keeps its direct Close. Only the menu is in question here. WorldMoreTests has the same menu-then-close sequence, so I'll change it identically. I still need to confirm that the backdrop click really removes the menu before the small map closes, because the later RunTime steps depend on a clean UI state.